The shared AggregationTypes enum now names its members Min, Max and Avg instead of Minimum, Maximum and Average. The metadata view's aggregation context menu still uses the old names, so it no longer compiles. The menu should keep working as it does today. It should offer the same Min, Max and Average entries with the same captions. Each entry should report the matching aggregation type when clicked, and looking up the menu item for a type should still find it.

This menu class builds one PrismContextMenuItem per aggregation. Each item's Tag carries its AggregationTypes value, which ItemClicked reads back from the clicked item. The constructor also fills _itemsMap, a six-entry dictionary from aggregation type to item. The comment notes that looking up any other type, such as Unique, throws KeyNotFoundException. The min, max and average items, and their map keys, refer to AggregationTypes.Minimum, Maximum and Average. Those members are now Min, Max and Avg, so these references break.

I could add the old names back to the enum as aliases. I'd rather not. Two names for one value invite duplicate case labels in switch statements, and several switches over AggregationTypes are already being moved to the short names. So I'll update this file's references in place.

The Tag and the map key for each item must use the same member. If they differ, ItemClicked's result and the map lookup would disagree, or a lookup would throw. Sum, Count and DistinctCount keep their names, and the captions "Min", "Max" and "Average" do not change.

The same rename reaches other code: the MDX translation switch, the datasource wizard, the total-average command, the average menu handler, and the query operation that used Undefined, which is now None. Anything that persists or compares these enum values by their string name probably still needs a look, because ToString output changes with the rename.

A test should check three things. Each of the six items' Tag equals its key in _itemsMap. The map holds exactly six entries. The Average item reports AggregationTypes.Avg.